Report exports are fragile. When the user name contains characters that are not valid in a path, the per-user output folder is still built from the raw name, so creating it can fail. And if the XLS or PDF export throws, for example because the file is locked or the path is bad, the exception escapes the helper. Callers should instead get a clear false result.

In PathWithUserName the code calls LibString.EraseInvalidCharsFromText with the user name and Path.GetInvalidPathChars(), but it throws the result away. Strings are immutable, so that helper probably returns a cleaned copy and leaves valUserName as it was. The raw name then goes into vNewPath after LibARReport.OutPutPath and "_". The fix is to assign the returned value back to valUserName. I should confirm the helper really returns the cleaned string and does not mutate anything. If it does return it, the CreateDir check and the empty-string fallback work as before, only on a usable name.

ExportToXls and ExportToPdf both declare a bool vDone, yet they set it to true unconditionally after Export. That makes the return value meaningless, and any failure surfaces as an exception. I'll wrap each Export call in a try/catch that sets vDone to false, so the bool signature means what it says. I considered rethrowing or logging, but the existing contract is a success flag, so swallowing fits it best. Callers that branch on the result still need a look. A test should check that a user name with invalid characters yields a folder without them, and that exporting to an unwritable path returns false instead of throwing.